The drawing and flow-calculation code carries dead and redundant statements. Some variables are declared and then immediately overwritten. Some locals are assigned and never read. Some casts are redundant. These trigger compiler warnings and make the arithmetic harder to read. The cleanup should leave behaviour identical, so that the plotted positions and the skill/challenge percentages come out exactly as they do today.

In the drawing routine, `i` is set to 0 and then straight away to `Chanel`. I can fold that into one declaration. In the skill/challenge computation, `Stopper_x`, `Stopper_y0` and `Stopper_x0` are assigned twice and never read. Only `Stopper_y` feeds into `a` and `b`, so those three can go. The casts on `a` and `b` are also more than needed.

For `a`, casting the numerator to double is enough to force floating-point division, so the cast on `Vector_Skill.X` is redundant. For `b`, the outer `(double)` wraps an expression that is already double, because `Vector_Challenge.X` is cast inside. I have to be careful here. I must keep one double cast on each division, or the int/int division would truncate and shift the percentages. I am also leaving the `Stopper_y` formulas alone. They still do integer division of `Vector_Skill.X / Vector_Skill.Y` if those are ints, and that probably deserves its own look. Changing it would alter the results, though, and that is not this task.

The same kind of cleanup fits the sibling files. That means unused `ResourceManager` instances and `using System.Resources`, split arrays pre-allocated with `new string[10]` only to be overwritten, an unused `FileInfo`, and double int casts around `Convert.ToInt16`. A test should feed fixed `Location` and `Point_Left` values and assert that the returned percentage `Point` is unchanged.